Saved deadlines and timestamps (limited offer end, crate finish, daily bonus check, server-synced "now") are written and read in the device's own regional date format. If the language or region changes, or the format doesn't round-trip, reading them can fail or give the wrong time. Every kept time should read back the same everywhere. Times saved the old way should still load where they can.

The shop weapon clock already handles this. GetShopWeaponChangeTime first tries the invariant sortable "s" form and falls back to the device-culture TryParse. If neither works, it returns default(DateTime), which counts as already passed, so the shop simply rotates. The writer there stores the "s" form. The other places that keep times in GameContextModel still use plain ToString() and DateTime.Parse: LimitedTimeOfferStore, LimitedTimeClock, ShopStore, ShopCrateTimeClock, DailyBonusStore and Back. A culture switch can make them throw, or quietly misread day and month.

Copying the try-exact-then-fallback block into each of those spots invites drift. So I'll move it into TimeHelper as one write helper (ToSaved, an extension over "s" with InvariantCulture) and one read helper (ParseSaved). Then I'll route every writer and reader through them, including this clock. The System.Globalization import here then goes unused. One thing to keep in mind is that a bad string now gives DateTime.MinValue instead of an exception. For the daily bonus, that probably just resets the streak. Tests should check that the saved text round-trips under a different CurrentCulture, that a legacy culture-formatted string is still accepted, and that garbage comes back as a past time.